Several public methods on CardButton take a boolean parameter called `flag`, which says nothing about what it controls: ShowGuildMemberCardButton (both overloads), ShowGuildRewardCardButton, and ShowAtlasCardButton (both overloads). Callers and readers must open the method body to learn that `true` leaves the card in its normal, usable state and `false` leaves it disabled. The parameter names should describe their meaning so call sites and signatures read clearly. Behaviour must not change. Similar vague `flag` parameters elsewhere, such as on the bounty challenge page, should get the same treatment.

In each of these CardButton methods, `flag` decides the card's EnableState. The method sets EnableState to CardEnable.Disable first and then to CardEnable.Normal only when `flag` is true. The overloads that take a parent and function name, or a showLv switch, just pass `flag` on to the simpler overload. The name tells nothing about any of this. Beside a descriptive name like `showLv`, it is especially confusing which boolean does what. I'll rename the parameter to `enable`, which matches the CardEnable states it picks between.

I considered a bigger change: passing a CardEnable value directly, or splitting each method into separate enabled and disabled variants. Either would touch every caller and change the public shape of the methods. A rename keeps positional calls compiling with identical meaning. The default `= true` on ShowGuildMemberCardButton stays as it is. The one risk is callers that use C# named arguments such as `flag: false`, which would stop compiling. I still need to search the project for those. The delayed ChangeCardButtonMessage call through CDaemon.CallAfterFrames and the rest of each method body stay unchanged.

The same vagueness appears on BountyChallengePage. There, SetIntegralStatus uses its boolean to show the Integral object, so `show` fits. RunBattle assigns its boolean to spendMoney, so `spend` fits. I'll rename those too for consistency. This needs no new tests because behaviour is identical. The check is that the project still compiles, and that enabled and disabled cards still render the same in the guild member, guild reward and atlas views.